In the test scene builder, every generated level node's Button starts enabled, so unreached levels can take taps even though the game only means reached levels to respond. Built scenes should start with level buttons disabled, matching the real game. The builder's sprites helper is no longer wanted and should go.

The level-node factory in Scenes creates a GameObject, sets up the Level fields (scrolViewNumber, valueOfScroll, selfImage), places it at alternating x offsets of 150 or -150 with y at number * 250, and adds children like WhiteCircle and Particles. It never touches the Button on the node, so it stays enabled by default. In the game, Level.playAnimations is probably what enables the button once a level is reached. So a test scene starts in a state the game never has, where a locked level can be tapped. I could take the Button off the node entirely, but playAnimations probably expects to find one, so I keep it and only disable it at build time. A comment will say who turns it back on.

While I am in this file, I am removing the unused sprites(count) helper, which built an array of new Sprite objects through array. Any remaining callers still need a look before I delete it. A test should check that a freshly built level's Button is disabled, and that it is enabled after playAnimations runs for a reached level.